The interfaces the intrusion module relies on have grown. The datastore proxy needs a blocking entity query that hands back the matching ids, their count and any error. The workspace security manager needs a per-entity action-type privilege check. The test fakes in the client-library tests no longer match these interfaces, so the test project stops compiling. The fakes need to match again.

The test fakes implement the datastore proxy interface and the security manager interface. On the proxy side they already fake BeginEntityQuery and the void EntityQuery, both of which throw NotSupportedException. On the security side they fake several HasPrivilege overloads that all return true. The interfaces now declare a bool EntityQuery overload taking the query with ref results, ref SystemError and ref count. They also declare a HasPrivilege(Guid, ActionType). Without these members the fakes no longer satisfy the interfaces and the test build breaks.

I mirror the existing conventions. The new query overload throws NotSupportedException like its siblings, because no test here should run a directory query, and a loud failure is better than quietly returning an empty list. The new privilege overload returns true like the other HasPrivilege fakes, so tests that need a permissive user keep getting one. SystemError needs its full namespace, as other types in the file already do. Other implementers of these interfaces probably need the same two members and still need a look. The ClientHost security manager gets its own implementation, which simply defers to the action type's privilege.